Monster action handling in MonsterBase has no way to say "no action is currently set or queued". Every value of the action state means a real behaviour, including e_Idle. This forces code to misuse e_Idle as a placeholder. We need a distinct "nothing" state so that "no action" and "idle" are no longer confused.

MonsterBase keeps two fields of type E_Action: e_CurrentAction and the action that is about to be performed (headed "시행할 행동"). Every member of the enum stands for a real state, from e_Idle through e_Special. So when nothing is pending, the only thing to store is a real state, and e_Idle is probably that default. That is ambiguous, because an idle order and "no order" look the same to the state switch. I am adding a sentinel member at the end of the enum instead of keeping a separate bool flag, so the existing field still carries the meaning.

Placing it last keeps the numeric values of the existing members unchanged. That matters because the comment maps e_Idle through e_Special to 0–8. Unity also serializes enums as integers, so monster prefabs keep their values. Switch statements over E_Action in other scripts still need a look: they must not treat the new value as a real action, and a default branch may catch it. A test should check that a monster with the sentinel pending does nothing, and that the existing values keep their integer positions.